The field-lookup switch statements in this message class label every case as `(int)0`, `(int)1` and so on. The cast does nothing, since the switch already works on an integer remainder, but it clutters four separate dispatch blocks: getting a field value, setting one, finding a field definition, and finding an attribute. It also trips style and analyzer warnings about redundant casts. I want the case labels written as plain integer literals, with exactly the same dispatch behaviour, so the code reads cleanly and stops producing noise in reviews and builds.

Every per-field operation in this class dispatches the same way. It switches on `fieldId%10`, picks a bucket, and inside the bucket compares `fieldId` against a specific constant such as 1789040 for `anomalyTime` or 633272 for `jobId`. This pattern appears four times: the getter that fills `fieldValue` and returns the matching `...FieldSpecified` flag, the setter that casts the boxed value back to the field's type, the lookup that builds an `XmlManagedMsg.Fdef`, and the attribute lookup that switches on `attributeName` inside each field. In all four, the bucket labels are written `case (int)0:`, `case (int)1:`, and likewise for 2, 4, 5 and 7.

The cast adds nothing. An integer literal is already an `int` constant, and the remainder of `fieldId` by 10 is whatever integral type `fieldId` has. If that type is `int`, the cast is a no-op. If it were wider, the compiler would widen the constant implicitly either way, so `case 0:` and `case (int)0:` produce the same label value. The cast is pure noise, and analyzers flag it as redundant. Removing it changes how the code reads, not what it does.

I am only rewriting the labels. I am not reworking the dispatch, for example switching directly on `fieldId` or using a dictionary keyed by field id. That might look tidier, but it would change the structure in four places, risk altering which fields are reachable, and go beyond a cleanup. The two-stage bucket-then-compare shape stays as it is, along with the set of buckets. Remainders 3, 6, 8 and 9 still have no case and fall through to whatever follows the switch. The inner `if (fieldId == ...)` checks and their `break` statements stay unchanged too, and so do the type casts in the setter, including the boxed long that `jobId` needs as the only Int64 field.

There are only a few edge cases, and none of them are affected. A negative `fieldId` gives a negative remainder, matches no case, and behaves the same before and after. Buckets that hold two fields, such as remainder 1 (`opType` and `bkpLvl`) and remainder 2 (`jobId` and `subClientId`), keep both inner comparisons in their existing order. The inner `switch(attributeName)` blocks use string labels and need nothing. I just have to make sure I replace every `(int)` case label in all four switches, and leave the real value casts like `(double)fieldValue` and `(int)fieldValue` in the setter alone.

Sibling message classes probably use the same dispatch pattern with the same redundant casts, so the same edit likely belongs there too. That needs a look across the project, so the style stays consistent and the analyzer warnings go away everywhere, not just here. Whatever produces or maintains these classes should also write the plain form from now on, otherwise the casts will come back.

A test should pin down that dispatch behaves the same. For each field, it should set a value through the setter, read it back through the getter and get the same value, and check that the getter returns the matching specified flag. It should also check that the definition lookup returns the right field name for each id, and that the attribute lookup still resolves. Including `jobId` covers the long boxing path. Including an id whose remainder has no bucket confirms the fall-through result is still the same.